The success-message constant in the license activation view models is misspelled as LM_PASS_ACIVATE, and the trial-license handler is named get_trail_license_async. Both typos recur across several view models, which makes the code harder to search and read. Fix the spellings consistently everywhere without changing any behavior or message text.

In ActivateKeyViewModel the success path logs LM_PASS_ACIVATE through _logger?.Debug and assigns it to ActivatedMessage. The same misspelled constant is declared in two other view models. One of them, ActivationViewModel, also wires GetTrialLicenseAsync to a private method called get_trail_license_async. A third view model has that same method name. Its catch block puts the typo into an error log string as well. All of these are internal or private, so renaming them probably does not touch any public API. I still need to check that no test project reaches these internals through InternalsVisibleTo.

I want to rename them and not add a correctly spelled alias next to the old one. An alias would leave two names for the same message. Each declaration and every use has to change together, or the build breaks. That includes the "Unhandled exception in get_trail_license_async:" log text, so the logged name matches the method. The message strings themselves stay the same, so nothing a user sees changes. Any existing test that compares ActivatedMessage against the old constant needs the new name. A test should check that a successful activation still sets ActivatedMessage to "License activated successfully."